The Vci4 wrapper classes expose a protected virtual Dispose(bool) whose parameter is named just "t". That tells subclass authors and callers nothing, and named-argument calls read as Dispose(t: true). The parameter should carry the conventional, self-explanatory name used by the standard dispose pattern.

Each of these classes follows the dispose pattern. The public Dispose() calls Dispose(t: true) and then GC.SuppressFinalize(this). Inside Dispose(bool), when the flag is true, it calls Destroy(). With false, nothing is released there. The behavior is fine, but "t" hides what the flag means. The name is part of the protected, overridable surface, so derived classes and anyone reading an override inherit the confusion. I'll rename it to "disposing", the name the standard pattern uses and that readers recognize. Changing the type, or adding a separate method, is not needed.

Because the public Dispose() passes the argument by name, each call site has to change with the parameter, or it stops compiling. The driver, driver-list and manager classes all repeat this shape, so I'll rename it in every one. Any overrides or other named calls elsewhere in the project probably need the same update, and I still need to check for them. Behavior doesn't change. A test should confirm that Dispose() still reaches Destroy() exactly through the true path.